The device status request method in the HTTP class tracks its result in a local named `succes`, which is a misspelling. The same cleanup is fixing unclear local names elsewhere in the project, and this one should read as `success`. Behaviour must not change.

The method keeps a boolean that starts false and is set true once a channel element with a number has been parsed into `index`. Both catch blocks swallow their exceptions, so execution always reaches the end. There the device's `IsStatusRequestInProgress` is cleared, its `accessible` is set from the flag, and the flag is returned. The only problem is the spelling `succes`. It is a local variable, so renaming it touches only its declaration, its assignment inside the channel case, and the two uses at the end. No callers or other files need to change.

I leave everything else alone, including the odd `index` starting at 0 with a label possibly writing to -1, because this pass is renames only. A test should confirm the outcome is unchanged. A response with at least one numbered channel should return true and mark the device accessible. One with none should return false, and in both cases the in-progress flag should be cleared.